In the month view of the calendar, a multi-day event's last day can draw its line below the bottom of that day's cell. This shows up when cells are tall, for example with an 800×700 window in November 2020, where item 9's final day (ending at noon) spills out. The last day's line should end inside its own cell, the same way a single-day daytime event does, so lines never cross into neighbouring cells.

For a day after the first of a multi-day event, the renderer puts point1.Y at the top of the text-deflated bounds. On the last day it then sets point2.Y to point1.Y plus fullday times the remaining hours. That end point is never compared with lowestpoint, the bottom of those same bounds. Other daytime events probably get clamped somewhere else, so only this branch can overshoot. When the cell height or fullday scaling lets the computed length go past the usable area, the line runs into the cell below. My fix is to wrap the computation in Math.Min against lowestpoint, which is already computed just above. This keeps the branch's logic intact and matches how daytime events are bounded. Rescaling fullday for the branch would be the wrong move, because then the last day would no longer line up with the other days. I'll also update the comment so the clamp is documented.

The existing November 2020 test gets an explicit 800×700 client size, so the tall-cell case is exercised. It asserts that item 9's third segment has a Bottom above cell12.Bounds.Bottom, and it keeps the checks that the middle day is tall and that the later days start at the same offset from the cell top. I'll pull cell12 into a local so the test reads better. The header text change from startdate to month is a separate small correction being made alongside this one.